The grid coordinate value type is being renamed from GridCoordinateVO to GridCoordinates across the codebase. This tutorial level definition still builds its guided swipe paths with the old name, so it stops compiling once the rename lands. The tutorial needs to keep showing exactly the same two paths, one lasting 1 second and the other 2 seconds, through the same cells in the same order. Nothing visible to players should change. This matters because a single stale reference breaks the whole build.

This tutorial level sets up UI steps. In two of them, after allowing input through SetInputAllowedSignal, it dispatches ShowGridPathSignal with a GridPathAnimationVO. That object is built from an array of GridCoordinateVO cells and a duration. The first path has six cells, starting at (1,2) and ending at (3,1), with a 1f duration. The second has nine cells, from (0,2) to (2,2), with 2f. The coordinate type is getting its new name GridCoordinates everywhere, for example RespawnEntrySpellEffect's field and constructor and the new GravityLogEvent tests. Once that happens, these constructor calls point at a type that no longer exists.

The fix is just the type name at each construction site. The x/y arguments, their order, the durations and the surrounding signal dispatches all stay exactly as they are, because the tutorial's guided swipe depends on that exact cell sequence. I could keep the old name around as an alias or a subclass so this file doesn't have to change. I'd rather not, because that leaves two names for one concept. Since the arrays are implicitly typed, the element type is inferred from the constructor calls, so renaming each call gives an array of the new type. I should probably check that GridPathAnimationVO's constructor now takes the renamed type, and that any using directives this file needs still resolve.

There is no new behavior to test here. The build compiling is the main check. A tutorial run, or a test asserting the path cells, would confirm that both paths still show the same coordinates and durations.